The individual-settings dialog addresses its grid rows with bare numbers from 0 to 14 when it builds the combo cells, fills values in Load and reads them back in btnOk_Click. The enumRow enum already defines the row order, and comments warn that adding a member shifts every later row and silently breaks those numbers. I want every row access to follow the enum so rows can be added or reordered safely. I also want a few misleading local and method names cleaned up while we're here. Behaviour must not change.

The grid gets one row per enumRow member, added through Rows.Add(Enum.GetValues(typeof(enumRow)).Length), so the enum order is already the row order. The rest of the class does not consistently use that. Some lines already use it: the font settings for EN_UNIT_OPERATE_SET, EN_BATTERY_DRIVEMESH_SYSTEM and EN_OUTPUT_FUNCTION_SWICH, and the case labels in the validation handler. Many other lines still write literals. The combo cells are assigned to dgvIndividual[0, 0], [0, 4], [0, 5], [0, 6], [0, 10], [0, 11] and [0, 12]. Load writes every value by number, and btnOk_Click reads every value back by number. The comments on the enum and around Rows.Add also warn about this coupling.

My fix is to replace each literal with the matching (int)enumRow cast, the same form the code already uses elsewhere. The obvious alternative is a set of named int constants. That would add a second source of truth beside the enum, and the casts already in the file show that the enum is meant to be the index. Once every access goes through the enum, the warning comments become obsolete. I'll shorten them to say only that enum order is row order and that EN_HUMID_OFFSET is index 14.

I need to map each number to the correct member: 0 is EN_OPERATION, 1 EN_SEND_INTERVAL, 2 EN_ERROR_TIMEOUT_SENSOR, 3 EN_ERROR_TIMEOUT_LEGACY, 4 EN_ERROR_DATA, 5 EN_ERROR_OUTPUT, 6 EN_OUTPUT_ELEC, 7 EN_PARENT_SEND_INTERVAL, 8 EN_DELAY_TIMER, 9 EN_IO_DELAY, 10 EN_UNIT_OPERATE_SET, 11 EN_BATTERY_DRIVEMESH_SYSTEM, 12 EN_OUTPUT_FUNCTION_SWICH, 13 EN_TEMP_OFFSET and 14 EN_HUMID_OFFSET. I still need to check that the enum declares them in exactly this order, because otherwise the change moves values to different rows.

The conditional branches have to keep their exact conditions. The timeout goes to row 2 or row 3 depending on boSensorType, in both Load and btnOk_Click, and that pairing must stay intact. The operation row is assigned only when !boParent. Every read goes through .Value.ToString(), so a null Value would still throw exactly as it does now; I'm not changing that.

For the renames, strTemp1 in the EN_IO_DELAY case becomes strDelay. The helper bCheckMinute_Second3 becomes bCheckSecond, because its own comment says the value is a plain integer of seconds, not min:sec. In the two offset-validation blocks, nTemp holds a float, so it becomes fTemp. None of these renames touch the comparisons or the -99.9 to 99.9 range. I still need to search the project for other callers of bCheckMinute_Second3, since it is private it probably has none outside this class. Related cleanups elsewhere rename members on another dialog (bPL3, byTargetPL, byUtilityPL), and its caller has to be updated in step with them.

To test, I would open the dialog for a parent, a child, a sensor type and a non-sensor type. For each, I'd confirm that every combo cell sits on the same row as before, that Load shows each value in the same row, and that OK returns identical strings and the same 0/1 ints for the unit-operation, mesh and output-function rows. I'd also confirm that R4ML delay validation still accepts and rejects the same inputs, and that the offset rows still reject values outside -99.9 to 99.9.